Picking a list or template in the Bitrix24 form misbehaves in several ways. If the portal's access token has not arrived or was refused, the form freezes for good. A network failure with no response, an expired token, or a template with no fields either crashes or quietly does nothing. Field and list names lose their double and single quotes. A response with no declared charset is silently ignored. An Excel export failure is never reported. The form should stay responsive, tell the user what went wrong, and keep names intact, because people currently cannot tell a broken portal from an empty one.

Today the template-loading handler waits for the token by looping on `dtBTX[strok, 2] == null` with a one-second `Thread.Sleep`. On the UI thread that loop blocks. If the token never comes, it never ends. I'll replace the wait with a single check. When the token is missing, the handler shows a message with the domain's status from column 9 of the same row and returns. Polling on a background thread is the alternative the code suggests, but it would still leave the user staring at nothing when the portal refused the token. A message gives the user a reason.

The request path has several failure points. In the `WebException` catch, `e.Response` is null when there is no response at all, and `resp.GetResponseStream()` then throws a null reference. I'll show `e.Message` and return instead. `Encoding.GetEncoding(resp.CharacterSet)` throws on an empty charset, which makes the method return without a word. I'll move the encoding choice into a shared helper, so the same logic serves the other forms making the same call. That helper probably falls back to a default when the charset is blank, so only an unknown charset still ends in the catch. The response is never closed on any path, so I'll close it both in that catch and right after `ReadToEnd`.

The text clean-up is where names get damaged. Every `\u0022` is deleted before the generic `\uXXXX` unescape, so escaped double quotes vanish from the data. I'll rewrite each one as a JSON-escaped quote, `\"`, instead. The regex then leaves it alone, the string literal stays valid, and the quote survives deserialization. The blanket `Replace("'", "")` strips apostrophes from the whole body, field names included. Json.NET parses the body fine without that step, so I'll drop it. After deserializing, an error body such as an expired token has no `result`. I'll check for that and show `error_description` before the profile loop touches anything.

Two smaller crashes go as well. `comboBox5.SelectedIndex = 0` throws when the template produced no items, so I'll guard it with an item count. The Excel export catch writes "Error" to the console, which a WinForms user never sees, so it will show `ex.Message` in a message box. The same token, null-response, charset, quote and error-body handling belongs in the sibling forms that call `lists.get` and fetch fields, and those need matching edits. The element-add loop also builds URLs with raw cell values; escaping them and keeping one `ELEMENT_CODE` across retries fits this work too.

Tests should cover these cases: a missing token shows the status message and returns without blocking; a request with no response shows the error text; an error JSON body without `result` shows the description; a field name containing a double quote or an apostrophe appears unchanged in the list; a template with no fields leaves `comboBox5` empty without an exception; and a response without a charset still loads.